The hero's spin skill always lasts 4 seconds, whatever duration is set in the SkillTimer field, so designers cannot tune it. The skill can also break when its repel sweep reaches something that is not an enemy, such as the ground. The skill should last as long as configured and ignore non-enemy colliders in reach.

In OnEnter, PlayerSkill builds m_SkillTimer with a fixed 4f, and a comment notes that the SkillTimer field is not read there. That leaves the inspector value with no effect. The fix is to pass SkillTimer into the Timer. TimerUitl.OnComplete and Start stay as they are, so OnSkillEnd still fires when the timer runs out, only now at the configured time. Any prefab whose SkillTimer differs from 4 will change how long its skill lasts, so those values probably need a look.

The repel sweep runs Physics.OverlapSphere and calls GetComponent<EnemyRoleN>() on every hit, assuming each one is an enemy. Any other collider in range, such as ground, gives null, and calling GetCurState on it throws, which stops the loop before later enemies are repelled. I'll add a null check to the existing condition rather than filter by layer, because a layer filter depends on how the scene is set up. Enemies still get one repel until they leave Repel. A test should place a plain collider beside the player, spawn enemies on both sides, cast the skill, and check that both enemies are repelled.